The edge snap gizmo circle ignores whether the snap is valid. With uiHack it receives a style array holding only a default Style, and without uiHack it gets no style at all. It should show the valid or invalid snap color like the other gizmos.

SetupGizmoEdge positions the edge circle with est.SetArc and then takes the isValidSnap flag without ever using it. In the uiHack branch it allocates a one-element Style array that is left at its default value and passes that to est.SetStyle. When uiHack is false, no style call is made, so the circle keeps whatever style it last had. Either way the user cannot tell a valid edge snap from an invalid one.

SnapColor(isValidSnap) already maps the flag to a style, so I'll use it in both branches. The uiHack path still needs the array form, which is probably why it exists, so I'll fill the array with the snap color rather than drop it. The other path calls the single-style SetStyle overload. I'll update the comment to match. A test should toggle isValidSnap under both uiHack settings and check that the circle's style equals SnapColor for each case, including after switching from valid to invalid.